The remote-sound code in this engine class hardcodes its limits as bare numbers in several places: the pitch clamp of -2 to 2, the volume cap of 4, and the default minimum distance of 2 used by the distance and volume reconstruction. The same limits are probably defined in the shared remote sound policy too. If someone changes a limit in one place, the copies drift apart and captured sounds get clamped or attenuated differently from what the policy says. These spots should take their values from one shared definition, and today's behaviour should not change.

Right now the pitch path clamps with MathUtils.Clamp(pitch, -2f, 2f) and increments m_globalClamped when the value changes. The volume-based distance estimate calls RemoteSoundPolicy.InverseDistance(volume, 2f, 1024f). The volume/minDistance reconstruction near AutoDelayEpsilon uses 2f as a literal in all three branches (the undelayed pass-through, the capturedVolume >= 0.999f case, and the attenuation fallback) and 4f in the first and last. That fallback also passes 2f as the minDistance argument to audio.CalculateVolume. Each literal restates a policy value, and nothing ties them together.

My plan is to use RemoteSoundPolicy.MinPitch, MaxPitch and MaxVolume for the pitch and volume bounds, and DefaultMinDistance wherever 2 means "minimum distance". Before I do, I need to check that each of these is already defined with exactly the value it replaces (-2, 2, 4 and 2). Otherwise this stops being a pure refactor. Only this file changes, so any of them that doesn't exist yet has to be declared here.

I have to be careful with the 2s, because not every 2 is a minimum distance. In audio.CalculateVolume(d, 2f, 2f) only the second argument is the minDistance, so only that one becomes DefaultMinDistance. The third argument's meaning isn't clear to me, so I'll leave it as a literal. The 1024 upper bound also stays a literal for now, both in InverseDistance and in the minDistance cap. Folding it in would widen the scope, and it doesn't have an obvious existing name. The comments that quote [-2, 2], 4 and [2, 1024] still match the values, so I'll keep them.

Since behaviour should be identical, a test should pin down the boundaries. Pitch just outside ±2 gets clamped and bumps m_globalClamped exactly once. Volume above 4 is capped at 4. An undelayed sound comes back with minDistance 2. A capturedVolume of 0.999 or more with a small d gives minDistance 2 and volume 1. The fallback divides by the attenuation at minDistance 2 and returns volume 1 when that attenuation is 0.0001 or less.